The options (Tools) menu of a file panel opens, but nothing fills it, so it offers no useful commands. From that menu users should be able to open a new window, close every panel, and reach the usual tools: quick open, search, add a bookmark, tagging rules, the wizard, reactivating hints and confirmations, register, check for updates, the manual, the forum, the home page, report a bug, and About. The menu should be built each time it opens, grouped sensibly, and never show the same entry twice. A failure in one of these actions should be reported to the user, but a cancel should not.

Right now `OpenOptionsMenuComputation.Invoke` sets `me.IsSubmenuOpen = true` and returns `DefaultAsyncBuilder.Zero()`. Nothing in that path puts items into `me`, so the submenu opens with whatever it already holds. The handlers for these commands probably already exist in `mainRec`: `QuickOpenClickHandler`, `GlobalSearchClickHandler`, `AddBookmarkClickHandler`, `RulesDialogClickHandler`, `WizardOpenHandler`, `HintsReenableHandler`, `StartupUpdateHandler`, `ManualOpenHandler`, `ForumLinkOpener`, `HomepageOpener`, `BugMailOpener`, `AboutBoxHandler` and the register handler. Each comes with its own click subscriber, unsubscriber and handler-factory classes. The menu just never uses them.

I'll fill the menu inside `Invoke`, right before opening it, and start with `me.Items.Clear()`. Since the menu is built on every opening, skipping the clear would add a second copy of every entry the next time. Building it on demand also means the items always get the current `fp` and `uid` that the computation holds. The fields the computation needs (`me`, `fp`, `uid`, `createOrActivateFp`, `closeAllFps`) are probably already captured by its constructor, but I still need to check that.

To attach handlers I'll follow the pattern the Sharing menu uses for its Network drives item. That means calling `RuntimeHelpers.CreateEvent` with the item's matching subscriber, unsubscriber and factory, then `AddHandler` on the result. I'll wrap this in a small `onClick` helper so each entry takes one line. Rewriting all of them as plain `Click +=` would be simpler, but I'd rather reuse the existing triples than change how those handlers are wired. A second helper, `toolsItem`, will create a `MenuItem` with the given header, add it to `me`, and return it.

New window and close all windows are different, because `createOrActivateFp` and `closeAllFps` are async functions rather than routed handlers. For these I'll add a small generic `AsyncClickHandler<T>`. It holds the function and its argument, and on click starts the function with `FSharpAsync.StartImmediate` on the UI thread. The work is wrapped in `Misc.catchAsyncExcAndShowCrashExceptCanceled`, so a failure is shown to the user but a cancel stays silent. The argument is `uid` for new window, and `null` standing for `Unit` for close all.

For headers, new window, quick open and search come from `Resource1` through `Tabbles_decl.sd`. The resources have no strings for the other entries, so those headers are plain English. The class summary will say this so nobody goes looking for missing resource keys.

The items are grouped with `Separator`s in this order:
- new window and close all;
- quick open, search, bookmark and rules;
- wizard and hints;
- register and updates;
- manual, forum, home page, bug report and About.

A test should check four things. Opening the menu twice leaves the same number of items, in the same order and with separators in the same places. Each item's click reaches the intended handler with the current panel or user. An exception from `createOrActivateFp` or `closeAllFps` is shown to the user, while an `OperationCanceledException` is not. The submenu still ends up open after `Invoke` runs.